The mapping reader misreads plain comment blocks that close partway through a line, or close on the same line they open. It keeps scanning past the real end of the comment and can treat ordinary text after it as a mapping. Comments like these should contribute no mapping and must not swallow the text that follows them.

When a trimmed line has no BeginHeaderToken, MappingReader treats it as a plain comment and reads forward, line by line, looking for a mapping. It stops the plain block only when a line starts with FormatConstants.EndHeaderToken. That misses two cases. The first is a comment closed on its own opening line, where the scan still reads on into later lines. The second is a closing token that sits after other text on a line. In both cases later content can be taken as a mapping.

I will make two changes. Before the loop, I check the opening line from index 2 onward for the end token and return false when it is found. I skip the first two characters so the opener itself can't be read as the close, which assumes the opener is two characters long. Inside the loop, I switch StartsWith to Contains. Tests should cover a one-line comment, an end token in mid-line, and a mapping line that comes after such a comment.